The directive registration screen lays out all its controls but cannot yet do its core work. Opening it does not suggest the next directive number or fill the parts-information grid and its arrangement-destination list. There is no way to reset the screen for a fresh entry. Nothing entered is ever written to the database. Operators need to register a directive, with its job header and any parts rows, in one save, and re-saving an existing number should replace its old rows. The saved record must store IDs, not display names, for the customer, contact, delivery method, process, document, staff and arrangement choices.

The form already has its controls and the picture and label arrays for parts. It also has other screen logic. What it lacks is the layer that prepares the screen, clears it and persists it. The parts arrays are declared but nothing fills their elements. The parts grid's arrangement column has no data source. No code turns the screen contents into rows for 業務マスター and 業務詳細マスター. I need a set of private helpers for this, plus a few fields: a load-complete flag, the customer and contact IDs being registered, the last applied client and maker names, and the text the time mask shows when empty, "  :".

For the suggested number, I take the newest 指示書No from OperationMaster.GetNewDirectionNoDatas and match it against a prefix followed by trailing digits. I increment the digits and pad them back to their original width, so a number like 2024-0099 moves on without losing its leading zeros. Parsing as decimal avoids overflow on long digit runs. If there are no rows, or the number does not end in digits, I return an empty string and do not guess.

The arrangement column needs names on screen and an ID in the database. I bind it to a small DataTable with the name in column 0 and the ID in column 1. The column's DisplayMember and ValueMember are both set to the name, so the cell value is always a name. At save time I look the name up in that table and store column 1 as 手配先ID, or null if nothing matches. The other combos work the same way by text. A small lookup returns the Id of the item whose Name equals the combo text, or null. That way, typed text that matches no item stores nothing rather than junk. The maker list per customer should hold one entry per maker name, which is a GroupBy on メーカー名 keeping the first row.

Clearing has an ordering trap. The order date must be set before the delivery date, so the delivery date never sits before the order date while they change. Emptying the client combo empties the maker, department and contact lists, so I rebuild those from all rows. Typed text that never fired a selection change would leave the remembered client and maker names stale, so I reset those too. The clear mode parameter is not used yet. After clearing, the grid goes back to zero rows and the suggested number is recomputed.

For saving, I build the header first. The time stays null when the mask still shows the empty default. Contact and staff IDs also become null when their combos have no match. Next I collect the parts rows, skipping rows where all four cells are blank and numbering the rest 1, 2, 3 in order. In update mode the existing rows for this directive number must go. I fetch them through OperationMaster before opening the shared PostgreSQL connection, because that class connects and disconnects on its own. Then, inside one transaction, I delete details before headers. I insert the header, read back its 業務ID by number, and insert the details under it. I roll back on any failure and rethrow, and disconnect in every case.

Tests should cover a new save that writes one header and only the non-blank parts rows, numbered in order. They should cover an update that replaces the existing 2024-0099 rows and does not duplicate them, and a failure that leaves the database untouched. They should also cover null time and contact when those are left empty, arrangement names stored as IDs, and a suggested number that keeps its digit width. Finally, clearing should restore the full maker, department and contact lists.